When the spawner creates an object from its prefab, the new object wakes up (Awake and OnEnable run) before the initer has given it its data. Components that read that data while waking see nothing. Spawned objects should come up already set up, the same as objects placed in the scene with their data serialized. The prefab itself must stay as it was.

Right now SpawnPrefab instantiates the initer's prefab while it is active. The clone wakes immediately. DoPostSpawnOperations runs next, and only after that does initer.Init hand over things like the unique object data. Anything that reads that data in Awake sees null. I think that is why the tests placed the start zone directly with serialized data rather than spawning it. I can't move Init ahead of the instantiation, because it needs the spawned instance. So I record the prefab's activeSelf, switch the prefab off, instantiate an inactive clone, and restore the prefab right away. Then I call Init on the clone, set the clone to the prefab's original active state, and only then run DoPostSpawnOperations. Those post-spawn steps now run after the object has woken. That ordering probably needs a look.

There are a few edge cases. A prefab that was already inactive gives an inactive clone and keeps its own state. Because I use activeSelf, a prefab that sits under an inactive holder, as the tests build it, still produces an active clone. If Instantiate throws, the prefab stays switched off, which I should weigh. The tests can now spawn the start zone through the initer, and BuildZonePrefab no longer needs data. A test should check that the data is present when the object wakes, and that the prefab's active state is unchanged after spawning.